The comment above the preview-open code misstates what goes wrong when no row in the preview grid is selected. It blames the cast, which misleads anyone who later adds a guard or reads a crash report. It should describe the real failure point.

The handler sets the wait cursor, then reads `_uiPodgladGrid.SelectedDataRow`, casts it to `DataRow`, and indexes it by `PrimaryKeyColumn` to get the index it passes to `PobierzSkladnikPaczki`. The comment says that with no selection "the cast fails". In C#, casting a null reference to a reference type such as `DataRow` succeeds and yields null. If `SelectedDataRow` is null when nothing is selected, which seems likely, the exception comes from the indexer access on that null row, not from the cast.

I am only rewording the comment so it names the null row and its indexer as the failure point. I am not adding a guard, so the behaviour stays exactly the same and the cursor handling is untouched. A test, if wanted, would invoke the handler with no selection and expect a null-reference failure rather than an invalid-cast one. This still needs confirming against what the grid actually returns when nothing is selected.